Several screens need to run a follow-up step only after the driver's background worker finishes one specific job. Examples are refreshing values after saving settings to the device, after loading temporary or default settings, or showing the unit ID window. Each screen carries its own copy of a self-removing completion handler with slightly different checks, so the guard is easy to get wrong or drop. We want one shared, consistent "run once after this job succeeds" behaviour on the driver, with the current screens keeping their behaviour.

Right now SetSettings and LoadSettings each build a RunWorkerCompletedEventHandler, hook it to driver.WorkProc.RunWorkerCompleted, and have it unsubscribe itself. It runs only if there is no error, the job was not cancelled, and e.Result is the expected WorkProc_Type. That last check matters because a busy driver drops the request instead of queueing it, so the next completion can belong to another task. SetSettings compares with Equals against SaveToDev and also checks InOutProtocol.HasError. LoadSettings casts e.Result to a nullable WorkProc_Type and accepts SysSettigs_tmp and both LoadDefaultSettings variants. The DevID_Click window in another file repeats the same pattern. I am moving it into one method on DriverBase, AfterJob(Action, params WorkProc_Type[]), which subscribes, unsubscribes on the first completion, and calls the action only when the result is one of the given jobs.

The HasError check is specific to saving, so it stays inside the lambda that SetSettings passes in. I am not wrapping each driver call in its own method, because the start calls differ (SetSetting, ReadSystemSettings_tmp, default loads by TreeCode). Registering before starting the job keeps the ordering the same as today. Boxed enum matching with Array.IndexOf should behave like the old Equals and nullable-cast checks, but that is worth confirming. Tests should check three things: the action runs once on a matching, error-free completion; it does not run when a different job, an error, or a cancellation finishes first; and the handler is detached either way.